Report code builds its sort and subtotal tables with `Tabl(...)` calls full of needless casts: `(int)` on every integer literal here, and `(object[])` on the result in other reports. I want these calls cleaned up consistently across the reports. The tables must stay exactly the same. The point is readability and less noise.

In the partner-grouping branch, `TKumul` is built from `(int)134, (int)074, (int) 058, (int) 000`. In the other branch it is `(int)079, (int)019, (int) 000`. Every one of these is already an `int` literal, so the casts do nothing. The leading zeros look risky, but C# has no octal literals, so `074` is seventy-four and `058` is fifty-eight either way. I keep the zero-padded spelling so the numbers line up as they did. That means the partner branch still gives four levels (134, 74, 58, 0) and the plain branch three (79, 19, 0).

Across the other reports the same cleanup drops `(object[])` wrappers around `Tabl(...)`. That suggests `Tabl` already returns `object[]`, which I still need to confirm. A test should check that `TKumul` holds the same values and the same length in both branches before and after the cleanup.